The status bar's progress-drawing code and its value-update method use confusing names. A local variable is called lcpPanel, and the update method's parameters are capitalised (ProgressPanel, NewValue), so one of them shadows the ProgressPanel type. This makes the code hard to read and inconsistent with normal C# conventions. Please clean up the naming without changing drawing or update behaviour.

In OnDrawItem, the panel is cast to ProgressPanel and stored in lcpPanel. What "lcp" means is unclear. When Value exceeds Minimum, that variable supplies Value, Maximum, Width and ForeColor to size and fill the bar. UpdateValue takes parameters named ProgressPanel and NewValue. Inside it, ProgressPanel.Value = NewValue reads like a static access on the type while actually writing to the argument. I'll rename the local to progressPanel and the parameters to progressPanel and newValue, following camelCase for locals and parameters. UpdateValue keeps its public signature apart from the parameter names. C# callers that pass named arguments would break, so I'll probably search for those before renaming.

While editing the width expression, I'll remove the second (double) cast on Maximum. Value is already converted to double, so the division stays floating-point either way. The result is unchanged, and so are the truncation to int and the existing scaling against Maximum only, which the comment describes. I'm not adding anything else: the rename should leave drawing output the same. If tests exist, they should check that a panel with Value 50, Maximum 100 and Width 200 still gives a 100-pixel bar, and that UpdateValue still only sets Value.